The custom cursor in the Unity project throws NullReferenceExceptions in three situations. The first is updating the pipe placement rotation when no pipe plane exists. The second is starting a drag from an agent conveyor, where no first agent is found. The third is hovering an agent that is not sitting on a conveyor. These errors break cursor updates and should be handled gracefully instead.

Three spots in CustomCursor dereference objects that can legitimately be null. The rotation-snapping code sets pipePlane.transform.rotation unconditionally. It then goes on to compute the snapped axis from snappedRotation. When no pipe plane has been created, that first assignment throws before the axis logic runs. The start-target branch is worse: it is guarded by `null == firstAgent` and then reads firstAgent.occupiedNode, so the comment's "agent conveyor" case always crashes. In the highlight code, the branch for highlightedTarget.agent reads highlightedTarget.conveyor.moveDir. An agent can probably be highlighted without any conveyor.

The fixes stay local. I guard only the pipePlane rotation assignment, so snappedRotation and the axis choice are still computed. In the firstAgent branch, null is the only meaningful nodeTarget, so I assign it directly. For the agent highlight I fall back to direction 0 when there is no conveyor, and TrySetCursor still runs. I need to check that callers of actualStartTarget handle a null nodeTarget. Tests should cover three cases: a null pipePlane, a drag starting on an agent conveyor, and hovering an agent with no conveyor. None of these should throw.